Base tables ("tabelle base") cannot be used end to end. A table created from its definition, such as "Clienti", is later looked up under a different physical name when rows are read, filtered or loaded, so reading fails or finds nothing. Creating, reading and querying a base table should all use the same physical table name, so a new table can be filled and read back straight away.

Today the reading paths in this class, GetValori in two places and GetValoriFromTabBase, build the physical name from ClsStrutture.Prefisso.Tabella.ToString() plus tabella.Descrizione. The builder that writes the CREATE TABLE, the PK_ and DF_ constraints and the MAX query prefixes the same description with Prefisso.B instead. So a definition named Clienti produces one physical table and is queried as another. The cause is simply two different prefixes for one concept. I want one prefix for every site, the T_ member of Prefisso. I choose it over keeping either old one so that the table name is unambiguous and reads clearly as a table. The CREATE TABLE, constraint and MAX sites in the other class change together with these three calls.

Other places that build base-table names still need a check, probably the insert path behind InsertTabDinamicaTabellaBase and any drop or alter code. Any of them left on Prefisso.B or Prefisso.Tabella would bring the mismatch back. Tables already created with the old B prefix in existing databases will no longer be found under the new name, so that needs a separate look. The test should create a "Clienti" definition, confirm that creation reports no messages, insert one row through InsertTabDinamicaTabellaBase and read it back through GetTabellaBase, with "C01" and "Rossi Spa" in the Codice and Ragione fields.